When no unit (device) is found, the unit segment bar still appears as an empty bar, both at startup and after a reload. An empty bar can't be split into segments and offers nothing to pick. The bar should stay hidden whenever there are no units and show only when at least one unit exists.

Right now the constructor creates `unitBar` as an empty `SegmentBar` and adds it visible. The reload path removes and disposes the old bar, builds a new one from `units.ToArray()`, adds it, and selects the index of `LastUnitNum`, falling back to 0. With zero units the bar is still on screen with no segments. I think that is just the default visibility, since nothing ever ties visibility to the unit count.

The fix is small. The initial placeholder starts hidden, and each rebuilt bar gets `Visible = units.Count > 0`. That is simpler than skipping creation when the list is empty, because the later `SetSelected` and `SelectedChanged` wiring expects a bar to exist. I still need to check that `SetSelected(0)` on an empty bar doesn't throw, and that `FillDates` copes with no selected unit. A test should pin down that the bar is hidden with an empty log folder, then visible once one unit's log exists and the window is reloaded.